The virtual camera caller misbehaves in several ways. Calling stop from inside the image callback hangs forever, and so does stop when the fetcher thread has already died. The frame the fetcher holds when it exits is never disposed. A reply that arrives after an earlier fetch timed out gets taken as the answer to the next request. Bitmaps that are neither 8-bit indexed nor 24-bit RGB, such as 32-bit files, are not handled. Passing in a bitmap of the wrong size can leave the caller with a disposed object. All of these should just work, because callers reuse bitmaps and stop cameras from their callbacks.

In the start path, `m_bStarted` is set only after the fetcher thread has been created and started. The thread can therefore run its first `fetchImage` while the camera still reports that it has not started. I'll set the flag before the callback thread is created. That way, anything the thread checks already sees a started camera. The same race exists in the sibling callers, so they get the same reordering.

Stop clears `m_bFetcherStopped`, sets `m_bStopFetcher`, and then sleeps in 500 ms steps until the fetcher reports that it has stopped. The existing comment admits the problem: if stop is called from within the image callback, the thread that must set the flag is the one waiting, so it never returns. It also hangs if the fetcher thread ended abnormally without reaching the line that sets the flag. I'll also end the wait when the thread is no longer alive, or when the caller is the fetcher thread itself. In the callback case, `m_bStopFetcher` is already set, so the thread leaves its loop once the callback returns. I'm adding to the loop condition rather than adding a timeout, because a timeout would cut short a legitimate wait for a long `fetchImage` to finish. The comment needs rewriting to describe the new behaviour.

When the fetcher loop exits, the last bitmap it reused is dropped without being disposed. I'll dispose it after the loop, before setting `m_bFetcherStopped`, so stop's wait still covers the cleanup. The local-file callers have the same leak.

In `fetchImage`, the server's answer lands in `m_BmpFilePath` or `m_ErrMsg`, and the wait loop polls those fields. If an earlier fetch timed out and its reply arrived later, those fields still hold it, so the next request returns the stale frame. Clearing both right before `sendCommand` fixes this. A reply that arrives after the clearing but before the new one is a narrower race, and this change doesn't attempt to cover it.

The copy and conversion code assumes the loaded bitmap is either 8-bit indexed or 24-bit RGB. I'll normalise any other format to 24 bpp by drawing it onto a new `Format24bppRgb` bitmap and disposing the original. This keeps the flip and copy code unchanged instead of teaching it every pixel format. There is a separate bug where a caller-supplied `pcBmp` with the wrong size or format is disposed but not nulled. The later branch that creates a new bitmap probably checks for null, so it goes on using the disposed object. Setting it to null in both the 8-bit and 24-bit branches fixes that.

The tests should pin down three things. First, a second fetch that passes back the first bitmap, where the two frames differ in size, gets a fresh bitmap of the new size. Second, a server whose first answer is deliberately late, past a short fetch timeout, does not hand that answer to the following fetch. Third, for the local-file camera, stopping while the runner is retrying must wait for the runner to close the camera and then show the fetch failure message.